Generating this medical document PDF fails outright when a patient record has no address or phone number, or when no doctor is found for the case. Instead of a document the user gets an error. Patient address and phone are optional, and a missing doctor lookup should not block the printout. The document should still be produced, with those fields left blank and the signature area degrading gracefully, matching how the other e-claim printouts are being made to behave.

The patient block passes `data.alamat` and `data.noTelp` into `addTableCell` by calling `.ToString()` directly. `data` looks dynamic, so when either value is null the runtime binder throws and the whole PDF is lost. The signature section has the same weakness. The image path is built from `doctor.DoctorID?.ToString()`, with no null check on `doctor` itself, so a failed doctor lookup also throws. The QR text and name lines already use `doctor?.`, so that gap stands out.

I'll switch the address and phone calls to `?.ToString()`, so a missing value arrives as null rather than an exception. I'll also write `doctor?.DoctorID?.ToString()` and cast the result to `(string)`. The cast is for static typing. Because `doctor` is probably dynamic, the whole `string.Format`/`Path.Combine` expression and the `new Paragraph(string.Format(..., doctor?.NoSIP))` call would otherwise bind at runtime. Casting to `string` pins the ordinary overloads and lets a null simply format as empty. I'm keeping these as small local guards, in line with the sibling services that get the same treatment, rather than reworking the data access to typed DTOs.

Edge cases: `addTableCell` now receives null for a missing address or phone, and I still need to check that it copes with a null value. With a null doctor, the signature file name becomes ".png". That file probably doesn't exist, so the existence check should fall through to the non-image branch, but that deserves a look. A test should render a case with a null address, a null phone and an unknown doctor id, and assert that a PDF is returned without throwing.